The Text Templates overview is gated by the application-variables viewing right, even though text templates are script assets. A user who may view scripts but not variables cannot open the page, and a user who may only view variables can. Within the same page, managing and deleting templates already follows the script-management right. Viewing and managing text templates should both follow the same script permissions that the script editor uses, so access is consistent and predictable for administrators assigning roles.

Right now TextTemplatesOverviewPage carries a SecuredTaskRequired attribute for ViewApplicationVariables. Inside the page, canManageScripts comes from CanPerformTask with ManageScripts against this.ApplicationId, and the delete handler validates ManageScripts scoped to itemId.ApplicationId. So the view gate comes from the variables area while the edit gates come from scripts. That mismatch is the bug. The script editor page is moving to area-prefixed script tasks at the same time, with Scripts_ViewScripts for viewing and Scripts_ManageScripts for editing, so text templates should use the same pair.

I'll switch the page attribute to Scripts_ViewScripts and replace both ManageScripts uses with Scripts_ManageScripts. I'm keeping the scoping as it is. The create/Global-tab check still runs against the requested ApplicationId rather than the resolved appIdInContext, and delete still checks the application encoded in the RaftItemId rather than the query string. The comment about the Global tab needs to name the new task. The other way would be a dedicated text-template permission, but nothing in the code suggests one exists, and the script pair already expresses the intent. I still need to check any remaining references to the old task names, such as nav links that hide the Text Templates entry, so visibility and access agree.

Tests should pin down four things. A user with only script-view rights can open the overview. A user with only variable-view rights is refused. The Global tab and create links appear only with script-manage rights on the requested application. Deleting a template validates script-manage against the item's own application, while non-template item ids are still ignored.